Reading a stored item back currently rebuilds whatever type its serialized data names, so an item whose data holds some unexpected type is still turned into an object. The program only ever stores a few item types: the version (including the older test-implementation version), a guid, a string list and plain strings. Reading should produce only those types and fail with a clear error for any other. Items written earlier, including string lists from an older runtime, must still load.

GetItemDataAsObject makes a BinaryFormatter for both the uncompressed and the GZip path and calls Deserialize without a binder. The formatter then resolves every type named in the data on its own, and nothing limits which types it builds. I want one allow-list applied in both branches, so I'm adding a private SerializationBinder subclass that both formatters use. Its list holds Version, TestImpl.Version, Guid and List<string>. Strings are written as primitive records and never reach the binder, so they need no entry. I match on the type name and ignore the assembly name, so items written by earlier builds still resolve. A List<string> from an older runtime carries a different assembly-qualified generic argument in its name, so a FullName comparison misses it. For that case I also compare against Type.GetType(typeName, false). For anything else the binder has to throw a SerializationException rather than return null, because a null binder result lets the formatter fall back to its default resolution.

Callers now see two outcomes. An admitted type that is not the one they expect still comes back and gives null through their as-cast. A type outside the list throws. The comment at the root::version load has to say this, and the other callers probably need a look too. Tests should round-trip each admitted type, compressed and uncompressed. They should check that a blob naming some other type throws SerializationException, and that an older-runtime List<string> name still binds.